When the timer runs out in the timed 21-tile, three-ball level, the loss can be declared while a ball is still rolling sideways toward its base. Stillness is judged only by vertical speed, and brief still moments add up across separate pauses. The wait should last until all three coloured balls have been fully at rest for one unbroken second, so a ball still on its way gets the chance to finish.

Once time runs out, the code counts `targetTime` down from 1 on frames where `bodyBall1`, `bodyBall2` and `bodyBall3` all have `velocity.y` approximately zero and nothing is rotating. That check has two faults. A ball moving horizontally has zero vertical speed, so it counts as settled. And `targetTime` is never restored, so a few still frames here and there add up and use up the second even while balls are still moving between them. I want full velocity, so I'll test `velocity.magnitude` against zero.

I also want a consecutive window, so each of the three nested conditions gets an else branch that sets `targetTime` back to 1. A rotation in progress also fails the outermost condition, so it resets the timer too. That is reasonable, since the board is not settled then. I'm keeping the nested form rather than flattening it, so the change stays small. The comment about the countdown needs rewording to match. The other level scripts use the same pattern and are getting the same fix. A test should check that a ball moving only horizontally holds the loss back, and that movement between still spells restarts the one-second wait.